Generated code from refactorings (for example the query property that Replace Temp with Query places) cannot ask for an identifier to be linked to its same-named uses across files. The identifier just lands as plain text, so the user must rename each occurrence by hand. Expansion text should be able to write «MultiLink(Name)», which inserts the name and links it with the other occurrences the refactoring links, in this file and in others.

The multi-document lid engine plug-in already does the linking through AddMultiLink, which takes a text document, a source range and the identifier's text. Its constructor only runs BeginInit and EndInit, though, so expanded text has no way to reach it. I want a text command named "MultiLink" that the plug-in owns, kept in a field and built in the constructor before the plug-in's own EndInit. In its Execute handler I note the insertion point, insert the identifier there, and pass the range from that start point to the new insertion point to AddMultiLink. That way the command writes the name and links it in one step. If the command has no parameter, or the parameter is empty according to StrUtil.IsNullOrEmpty, the handler returns and writes nothing.

One conflict: the core's string services use « and » as type-name tags in generated code. Code that holds text commands would then have its commands stripped as if they were tags, so those tag constants move to other characters. The Replace Temp with Query test should then keep «MultiLink(Twice)» untouched by tag removal, and check that the link leaves the property name as it was, so that its uses read it.